Once the dirty washer mini-game has been cleared, leaving the bathroom and coming back shows the washer dirty again. Show() always brings up the dirty washer, whatever has happened since. The washer should keep showing its clean state after the player has cleaned it, until the dirty-washer mini-game fires again. Otherwise the player's progress looks undone.

Right now Show() unconditionally calls _dirtyWasher.Show(). The subscription to MiniGameManager._observer for MiniGameID.DirtyWasher hides the normal washer and shows the dirty one. The OnMiniGameClearedEvent handler hides the dirty washer and shows the normal one. Neither handler leaves any lasting record of which state is current. So when the room is hidden and shown again, Show() forgets the clear and brings the dirt back. NeedClean reads _dirtyWasher.gameObject.activeSelf, so it would also report the washer as needing a clean again.

I could try to infer the state from which child object is active. But Hide() probably deactivates those children, so that information is unreliable after a hide. A plain boolean that the two event handlers set is simpler. The dirty trigger clears it and the clear event sets it, and Show() picks _normalWasher or _dirtyWasher from it. Starting false keeps the current first-show behaviour, dirty. A test should clear the game, hide and then show the room, and expect the normal washer. It should then re-trigger the dirty game and expect the dirty washer again.